In the project properties form, the Author and configuration name fields do not reliably reject bad input. A value that is too long or contains characters outside the device's allowed set can be accepted, while a valid edit can be reverted. Every edit should be judged on the value being entered, so the stored setting only ever holds valid text.

The changing handlers for TextEditAuthor and TextEditConfigName check the length limit (AuthorMaxLength, ConfigNameMaxLength) and the RegExCharClass full-match rule against the control's Text. During a DevExpress changing event, Text probably still holds the old value, not the one being committed. That means the check runs one edit behind: a bad value can slip through because the prior text was valid, and a good value can be reverted because the prior text was bad. The fix is to read e.NewValue through Convert.ToString, so null comes out empty, and run both the length and regex checks on that string. On failure, the handlers still reset e.NewValue to the current setting value. Both handlers need the same edit.

A test should build a project from an MxDD, open FormProjectProperties, and reach each TextEdit by reflection. It sets "Ann Lee", then "Ann Lee!", then twenty 'a' characters. It asserts that the setting stays "Ann Lee" and the edit's text reverts to it. This probably assumes the "A.00" definition disallows '!' and caps the length below twenty, which still needs checking.